Some loop variables in the validation rules and the scheduling checks have cryptic names like b2, rr, old1 and base1. They make the code hard to read and review. Give them descriptive names. Validation behaviour and test outcomes must stay exactly the same.

In Rules, the loop over p.Bookings calls its variable b2. The loop calls ValidateBooking on each booking. If the booking has a non-empty DriverId that is not in driverIds, it throws "Unknown booking driver." The name b2 suggests a second booking or some clash with another b, but nothing in the loop needs that. Renaming it to booking describes what it is and keeps the logic identical. The later grouping loop already uses x and g, and the new name does not shadow either of them.

The same clean-up fits the scheduling checks. The format-1 upgrade test uses old1, base1 and json1, which I rename to format1Path, format1 and format1Json. In the randomized comparison loop, rr becomes calendar. This is a purely mechanical rename. Every use inside each scope has to change together, or the code will not compile. No new test is needed, and the existing checks should pass unchanged.